When a time-entries report grouped by employee is previewed and then printed from the filter dialog, the same report instance runs a second time. The grand totals for duration and amount then include both runs, so the printed total is double the preview. Each run should show totals for its own entries only, no matter how often it runs.

The grand-total accumulators, mDauerTotalInSekunden, mDauerVerrechenbarTotalInSekunden and mBetragTotal, are fields on the report class. The doc comment says plainly that they are never reset, so they cover every entry that has gone through the instance. The report-start handler resets the decorator state (ErsetzeKeinZeichenDurchLeerzeichen, AktuellerDatensatz) but leaves these totals alone. A second Run on the same instance therefore adds to the first run's sums. I'll zero all three in that report-start handler, next to the existing resets, and update the comment to say they cover one run. A similar report class with the same pattern gets the same reset. I put the reset in the start handler and not in a constructor or Initialisiere because the start event is what runs once per run, however the caller drives the instance.

The test builds one B0004_02_ZeitleistungenGruppiertNachMitarbeiter and loops twice over Initialisiere, SetzeDatenquelle and Run. Each run uses two entries for one employee, 3600 and 1800 seconds. After the second run it asserts that mTextBoxDauerSummeTotal reads "1:30" and mTextBoxBetragSummeTotal equals Betrag(180m), which are the single-run values, not doubled.